The FVU import page breaks on ordinary input. Pressing import with no file chosen throws, because the page still tries to save an upload that does not exist. A zip named in capitals such as ".ZIP" is rejected. Short files, and files that do not end in a newline, crash or lose a character. Uploads should be handled gracefully, and valid files should import whatever their extension case or line endings.

Today the handler builds filename from BranchFolder and fupFvuFile.FileName and calls SaveAs before it checks fupFvuFile.HasFile. An empty upload therefore fails before the HasFile branch can run. I will guard the save with HasFile and not move the whole region into the existing block, which keeps the folder creation where it is. The zip check compares the extension with ".zip" exactly, so ".ZIP" fails. An ordinal, case-insensitive comparison fixes that. Once the file is read, the code unconditionally chops the last character of reader, assuming a trailing "\n". When there is none, it eats real data, so I will trim only when reader ends with "\n".

Next, defaultFileRows[2] is indexed blindly. A file with fewer than three lines throws there. With CRLF line endings the row keeps a trailing "\r", so "<SAMSTART>" never matches and encrypted files slip past the check. I will index only when there are more than two rows and trim the "\r" for the comparison. I will also tighten the later guard from Length > 0 to Length > 2, since that block reads rows 0 and 1 and splits every row on '^'. Rows without a '^' would still throw in the Where filter, and that probably needs a look separately. Tests should cover: no file chosen, an upper-case .ZIP, a file without a trailing newline, a CRLF file starting with "<SAMSTART>", and a file with under three lines.